The OpenType layout subtable parsers read every format number, offset and count through an OtfTable helper called GenerateWindow. It returns a ushort, but its name gives no hint of that. Code that depends on strict field order (format, coverage offset, counts, then offset arrays) is hard to read and review, because each step looks like it builds something instead of reading two bytes. The helper should have a name that plainly says it reads an unsigned 16-bit value. Parsing behaviour must not change at all.

In this chained-context parser, the format (handleList.rootLine), the backtrack, input and lookahead counts (nodeCode, stateId, dataCount) and the record count (arraySet) all come from OtfTable.GenerateWindow(addressPosition, ref handleList.isValid). The comments around these calls stress read order, and arraySet later sizes previousQuery as arraySet * 2. A reader checking that order against the OpenType layout has to already know that GenerateWindow reads one ushort, because the name says nothing about that. The cause is only naming. The logic is fine.

I am renaming the method to ReadUInt16 and keeping its signature: the stream argument, the ref validity flag and the ushort return all stay the same. So every call site changes only in the name it calls. I could add a well-named wrapper and leave GenerateWindow in place, but then there would be two names for one operation and new code could pick either. A single rename keeps one clear name. The other subtable parsers call the helper too: the context formats 1, 2 and 3, another chained-context parser (with eventToken reads inside the loops of all but context format 3), and FileResolver, which uses the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable path. All of them must move in the same change, or the build breaks. I still need to look for any remaining references, such as string-based lookups, that a compiler would not catch.

Nothing about how values are read or how isValid is set should change. A test should parse a few GSUB/GPOS context and chained-context subtables and confirm that the formats, offsets, counts and record arrays match the results from before the rename.